The peer protocol layer for the digital key gets stuck after something goes wrong. If a transport write fails, a request times out, the response buffer floods, or an unknown packet type arrives, the next request can match against leftover state. It can see an old "response received" signal, an old request identifier, or half-filled buffer bytes. It then fails or returns the wrong result. Each new request should start clean, and these failure paths should leave the protocol ready for the next command.

Before writing a packet, the request path sets ResponseBufferLength to zero and stores LastSentRequest, and after writing it waits on a response signal with a timeout. The RequestResponseReceived event is never reset before sending, so a set left over from an earlier late or duplicate response can satisfy the wait at once. On write failure, the code throws but leaves State and LastSentRequest as they were. The protocol still looks busy and still expects a reply to that request. On timeout, LastSentRequest also keeps its value, so a late reply can be matched to a request that was already given up. On the receive side, the flood check only warns and returns without clearing the buffer, so every later chunk keeps overflowing. The default case for unrecognised types ignores the data but keeps the bytes.

My fix is to reset state where each failure happens rather than add a general cleanup routine. I reset the event next to the buffer reset before sending. On write failure I set State to IDLE and clear LastSentRequest before the existing throw. On timeout I clear LastSentRequest. In the flood branch and the default branch I zero ResponseBufferLength. I still need to check that the timeout path already returns State to idle somewhere. I also need to confirm that 0x00 is never a real request value, since I use it as "no request".

Tests should cover four cases. A stale signal set before a request must not satisfy it. A failed write followed by a new request must work. A flood followed by a valid response must parse correctly. An unknown packet type followed by a valid response must parse correctly.